Wrapping a Win32_DCOMApplicationSetting by AppID, or by a full WMI path that contains "CIMV2:", does not give a usable instance. A WQL SELECT text is handed to WMI where an object path is expected, and a path with no '.' after the marker throws. Both routes should bind to the one instance the key names, so its properties and methods work.

Today the lazy getter builds a SELECT ... WHERE ( AppID = "..." ) string and passes it as the path argument of new ManagementObject on root\CIMV2. The path-based constructor does something similar. It strips everything up to "CIMV2:", splits the rest at the first '.', and builds "SELECT * FROM Class WHERE Key=..." before wrapping that in a ManagementPath. A ManagementObject binds to an object path such as Class.Key="value", not to a query, so neither route can resolve an instance. The split also throws from Substring when the text after the marker has no '.'.

The cleaner fix is to stop turning paths into queries at all. In the getter I build the relative path Win32_DCOMApplicationSetting.AppID="..." directly. In the constructor I keep the text after "CIMV2:" as it is, which is already a relative path resolved within Scope. That also removes the Substring failure. Switching to a ManagementObjectSearcher would be the alternative if the query were kept, but it returns a collection and adds a needless step for a single keyed object. I still need to check that EscapeWqlString's escaping of quotes and backslashes suits an object-path key value, and that callers never pass a key-less path. Tests should pin the getter's resulting path for a sample AppID and check that a full "\\host\root\CIMV2:Class.Key=..." input leaves the relative path unchanged.